Instrumentation points cannot be created yet. Registering a point on a method needs a point record carrying its ids and optional source location. The file also still imports the old NetPerf.Core.Instrumentation namespace. It should use NetPerf.Common.Instrumentation like its sibling record files.

The point record holds readonly fields for the source file id, start line and column, and end line and column, each nullable, and exposes them through getters such as EndColumn. Nothing lets a caller build a point with those values, though. Registering a point through the factory, or adding one to a method record, has to go through something like this. I'll add a public constructor taking the id, the owning method id and the five optional location values. It chains to the base record with the method id as parent. Points have no real signature, so I'll synthesise "point " + id as the name rather than ask callers for one.

The location values stay nullable, because a point may have no source mapping, for example without debug info. I won't check that start comes before end. I'll require id > 0 and methodId > 0 through Contract.Requires, matching the property record's constructor. I'll also switch the stale using to NetPerf.Common.Instrumentation. A test should build a point with all-null locations and with full locations, then check each getter and the generated name. It should also confirm that the contracts reject ids of 0 or below.